The registration test for the ArcHydroNet category checks only that "Sink Selection" is registered. The terrain and sink commands of part 002 are not covered, so one could drop out of the category unnoticed. The test should confirm that every one of these commands is registered with its expected caption.

Today RegistrationTests builds the caption list from host.CommandsByCategory()("ArcHydroNet") and asserts one entry, "Sink Selection". The terrain and sink commands of part 002 now get their own tests in TerrainCommandTests, and each of those checks that its command's Category is "ArcHydroNet". What they do not check is that the host actually lists the command under that category. A missing registration would therefore go unnoticed until someone looks for the command in the UI. So I check each expected caption: "Sink Prescreening", "Sink Evaluation", "Depression Evaluation", "Level DEM", "Deranged Flow Direction", and the rest through "Create ArcHydro GP Tools".

I loop over a fixed array and call Assert.Contains for each caption instead of comparing the whole list. That way extra commands in the category do not break the test, and a failure names the caption that is missing. The captions have to match exactly what the commands report. Each one probably needs checking against its command's Caption property, because a small spelling difference would fail the test even when registration works.